When the upgrader runs on a machine with a non-English regional setting, accounts fail to copy into the new file. Dates and money amounts enter the SQL in that locale's format, so a comma decimal separator or a local date order breaks or corrupts the insert. The upgrade should give the same result under every culture.

The accounts insert builds its SQL by concatenating values. OpeningDate is a nullable DateTime, and OpeningBalance and CurrentBalance are numbers, all dropped in through implicit ToString. That uses the current culture. Under a comma-decimal locale, a balance like 12,5 splits into two values and throws off the column count. Dates come out in whatever order and separators the locale uses. The string fields already go through PrepareSQLString, so only the numeric and date fields need attention. I'll send the balances through a PrepareSQLNumber helper that formats with InvariantCulture. I'll send the date through PrepareSQLDate, which writes a fixed yyyy-MM-dd HH:mm:ss form, and only call it when HasValue is true. Parameterised commands would be the other way, but every DAO builds strings the same way, so a shared helper in the base class keeps the change small.

The goals, reminders, transactions and reports DAOs have the same pattern and get the same treatment. ExecuteSQL currently logs and swallows errors, so failures like this stay silent. It should rethrow. A test should run the upgrade under a comma-decimal culture and dump every table. That dump should match the one produced under the invariant culture.